The head-turning "look" command works, but its code is clumsy. When the target is three numbers, each coordinate is parsed twice: once to check it and again to convert it. There are also two separate places that turn the gaze. I want the same behaviour with each number parsed once and a single point where the gaze is turned, so the command is easier to follow and change.

Right now `Look` splits the target on spaces. If there are exactly three words and all of them pass `float.TryParse` under the invariant culture, it converts them a second time with `Array.ConvertAll`, turns `gaze` toward that point and returns true. The `point` array it allocates first is simply thrown away. Otherwise it calls `GameObject.Find` with the whole target string, turns toward the object if one is found, and returns whether it was. I'll parse each word once, straight into the coordinate array, in a loop that stops at the first word that isn't a number. After that, one branch returns false when the target is neither a point nor a found object, and a single `LookAt` picks either the vector or the object's position.

The meaning has to stay exactly the same. "1 2 3" is always a point and is never looked up by name. "1 2 x" and two-number strings fall through to a name lookup of the full string. An unknown name returns false without moving the gaze. An early stop in the loop leaves some coordinates partly filled, which is harmless because they are only read when every word parsed. Tests should pin down the coordinate case, a named object, a mixed three-word target, and the false return for an unknown name.